When a background battle term-result comes back and a follow-up cancel is issued, the caller is notified twice: once right away and again when the cancel finishes. The caller should be notified only once, after the cancel completes, the same as in the not-ready case. Separately, dropping a record whose info is not found should not fail when the background battle manager is unavailable.

In this result handler, one case sends a BackgroundBattleCancelRequest with GetCompleteDelegate() and then breaks. The comment says the break lets RequestComplete run here as well, so the caller gets a completion now and another one when the cancel's delegate fires. The not-ready case already returns early and leaves notification to the follow-up request. I will make this case return result in the same way, with a matching comment. I am not removing the delegate from the cancel request, because the caller should still hear about it once, at the end of the cancel. I need to check that the cancel is issued on every path through this case. If some inner branch skips it, an early return would leave the caller never notified, so that branch has to be confirmed.

For BBSRT_NOT_FOUND_INFO, the code calls BackgroundBattleManager.Instance.RemoveBackgroundBattleRepeatData after checking only that the data is not null. The manager may already be gone, for example during teardown. So I will also check the Instance before removing. This case still returns without notifying the caller. A test should confirm that the cancel path calls the completion callback exactly once and only after the cancel finishes.